Several enemy and results-screen behaviours lack checks, and some seem wrong. The level results should count corruption damage along with the other stats. The second rank of Helpful Boost should widen its radius to 340. A slime on level 11 should keep its 40-pixel box, take hits without a knock-down, and die like any other enemy. An enemy in its Wait behaviour should still swing at a hero in reach. An enemy that breaks a barricade on level 6 should go on to the next one instead of stalling or crashing. These need to work and stay working.

The behaviour-driven test file already plays whole levels through the GameRunner. It checks coin pickup and the save after SucceedLevel, walks the upgrade tabs to confirm individual ranks, and times arrow volleys. None of these tests reach the places that are being corrected. The object-chasing melee state read target.targetObject.HP with no null check. A swing that destroyed the object and cleared the target could therefore fail on the next update instead of choosing a new object. Slimes have no knock-down animation, yet stage 5 of a combo tried to knock every enemy down. The results screen's counting of corruption damage also had nothing checking it. I want tests that fail on the old behaviour and pin down the new.

For the results screen I extend the existing level-success test rather than write a new one. That test already plays to SucceedLevel. Before the events run out I set hero.levelCorruptionDamage to 3. Once SucceedLevel is on top, I wait until its private doneCounting flag is true, and then read LevelResults' private corruptionDamage array by reflection, expecting 3 in the first slot. I use reflection because the tally is not public. The point is that counting finishes before the player can go on, so I wait on the flag instead of a fixed number of frames.

The Helpful Boost check also fits inside the existing upgrade-tab test. From where that test stands, I press E twice to reach the Enchantment tab, move down two rows, and buy twice. Then I assert that Enchantment_Leadership_Radius on the first player unit's data is 340. After that I press Escape and then Q twice. This probably returns the menu to the tab the Striking Distance section expects, so that section still starts from the right place.

The slime test starts level 11 with NoEvents. It builds an enemy from the type whose animation is Princess, since that is the slime, and places it 60 pixels from the hero. It first asserts that collisionRectangle is a 40 by 40 box centred on its location. Then the hero attacks toward it for up to 600 updates. The test expects the slime to leave play.Enemies and the hero's levelKills to be 1. The loop bound guards against a slime that can never die, which is what an enemy stuck waiting for a missing knock-down animation would look like.

The Wait test uses QuietLevel. I force attackState to Wait by parsing the private enum name. I set attackBehaviorChange to 1000 so the enemy cannot switch behaviour on its own during the test. Then I play until the hero's HP drops, within 600 updates. Finally I assert the state is still Wait, which shows the hit came from a waiting enemy and not from one that had changed behaviour.

The barricade test is the edge case most likely to break. On level 6 I take the first EnemyDestruct object, move it 400 pixels from the hero, and add it to the DestructObjs grid cell for its position. I set its HP to 1 so a single blow breaks it, and place a villager 70 pixels above it with AttackObject aimed at it. After the first object falls, I wait up to 1200 updates for the villager to target a different object whose HP has dropped below the barricade data's HP. That condition shows the villager actually struck the new object, not just picked it. The test ends by asserting that the new target is also an EnemyDestruct object.